Across the test-setting viewers, the play-zone values (systolic and similar) fall back to their defaults whenever the results grid has no current cell. In a fresh item with no results yet, the stored play-zone row is ignored. The play-zone row's own value should be used as soon as a play-zone row is current.

In this viewer, two getters read the current play-zone row from playZoneData[currentTableIndex]. Each first checks that both dataGridView.CurrentCell and dataGridViewPlayZone.CurrentCell are non-null. A comment even notes that, unlike Systolic, this getter also needs a results-grid cell. When the results grid is empty, as in a new item, the lookup is skipped and the default is returned, even though the play-zone row holds a value. The results grid plays no part in the lookup itself, since only the play-zone row index is used. So I'm dropping the dataGridView condition and keeping only the play-zone check, and correcting the comment.

The same guard exists in the sibling viewers, and the EnvelopeSys and EnvelopeDia getters nest it, so they all need the same change. Blank entries still give -1, and an empty list or a row past its end still falls back. A test should clear the results grid, put a systolic value into the current play-zone row, and expect Systolic to return it.